The sign-in panel tracks whether the current hour falls inside each daily claim window using two fields named only `is1` and `is2`. The names say nothing about what they hold, so anyone reading the claim logic or the per-second refresh has to trace back to the hour checks to understand them. Give them names that make their meaning obvious, with no change in behaviour.

Two booleans hold the core state of this panel. The refresh code sets them by testing `curHour` against the half-open ranges `minHour_1`..`maxHour_1` and `minHour_2`..`maxHour_2`, and the comment there notes that hour 12 belongs only to the second slot. The display branches read them, and so do `onClaim1` and `onClaim2`, which check `today_signin1` and `today_signin2` inside each guard. The names `is1` and `is2` don't say "is the current hour inside claim window N", so every reader has to work that out again. I'll rename them to `isInSlot1` and `isInSlot2`, which fits the existing "slot" wording in the comment. I'm deliberately not touching the range expressions or merging the two slots into a collection. That would be a real refactor with behaviour risk, and it's more than a clarity fix needs.

Both fields are private by default, so only this class should reference them. I still need to update every use: the declarations, the two assignments, the display branches and both claim handlers. I'll also grep the project for any reflection or string lookups, though there probably aren't any. The logic stays identical, so there's nothing new to test. A simple check that claiming still works inside each window, and is refused outside it, confirms nothing was missed.